The dialog for finding a torrent stream still uses the designer's default control names: pictureBox1, pictureBox2 and labelControl1. Its header subtitle is called lblFeedbackText, a name apparently carried over from the feedback form. In code and in the resource files these names say nothing about what each control is. This makes the form harder to maintain and to translate. The controls should have names that describe their role: the search icon, the white header background, the subtitle, and the instruction label. These names should match those used for the same header parts on the other dialogs.

Today the designer file of frmFindTorrentStream declares and builds four controls under names that carry no meaning. pictureBox1 is a white PictureBox that shows Properties.Resources.magnifier. pictureBox2 is a white PictureBox with a FixedSingle border, and it probably sits behind the title area as the header strip. lblFeedbackText is a gray-on-white Label next to lblPCtitle. labelControl1 is a DevExpress LabelControl with AllowHtmlString turned on. Each of them gets its layout and text from resources.ApplyResources using a key equal to its old name. Each one's Name property is set to that same string.

The names came from the designer's defaults, or from copying the header out of the feedback dialog. That is why the subtitle is still called "FeedbackText" on a form that has nothing to do with feedback. The settings and feedback forms are being renamed to the same pattern at the same time: picBg for the bordered background box, lblSubtitle for the gray subtitle, and grpGeneral for a group box. So I am using picBg and lblSubtitle here too, keeping lblPCtitle as it is. For the two controls only this form has, I am choosing picSearchIcon and lblInstruction.

I have to rename everywhere the name appears in the designer code, and keep each spot in step with the others. That covers the field declaration, the constructor call, the BeginInit and EndInit casts, the property block with its comment header, the ApplyResources key string, the Name assignment, and the Controls.Add calls. I am keeping the Controls.Add order exactly as it is, because z-order decides whether the background box stays behind the icon and the labels. Properties, colours and the image do not change, only the identifiers. I am renaming the ApplyResources key along with the field, not leaving the old key, because the designer regenerates that string from the control name and would drift on the next save anyway.

The main catch is that ApplyResources ignores keys it cannot find and says nothing. If the form's .resx still holds entries such as pictureBox1.Location, lblFeedbackText.Text or labelControl1.Text, the renamed controls would quietly fall back to default size, position and empty text. The header would look broken and nothing would throw. So every entry for these four names has to be renamed in the neutral resource file and in each culture-specific resource file, including the ">>name" metadata entries. The code-behind of this form also needs a look for any reference to lblFeedbackText or the old picture box names. Going by the ApplyResources key strings, the designer would probably not catch a stale resource key.

Other things to check: nothing else should look a control up by its Name string, and any translation tooling keyed on resource names has to be told about the new keys. The other forms getting the same renames need their own resource files updated in the same way. One of them also sets DevExpress tooltip values through keys like lblFeedbackText.Title, which have to follow as well.

To verify, the project must still build. Then I open the dialog under the default culture and at least one other culture. The magnifier icon, the bordered white header, the title, the gray subtitle and the HTML instruction text should all show with the same position and wording as before. A simple automated check would load the form and assert that lblSubtitle.Text and lblInstruction.Text are not empty. It would also assert that picSearchIcon and picBg keep non-default bounds, which would catch any resource key that did not move.